This room/wall command still stamps the elements it creates with values from the older, scattered enumerations. Wall lines get a line type from WallType and a colour from ColorType. The temporary drag lines use an MEvt value as their data kind. The group check uses BaseElementID.ELEMID_GROUP. Other commands are moving to one shared vocabulary for data kinds, line types and colours. This command should follow them, so that what it writes is classified and rendered the same way as walls and groups made elsewhere. Tile handling should stay as it is.

In the region-split path, the command builds the boundary BaseLine and the polyline baseLines from baseAreaCopy.PosList. Their LineType is set to (int)WallType.WALLTYPE_WALL and their LineColor to (int)ColorType.COLOR_BLACK. The line width already comes from DialogManager.GetWallThickVal. In the rectangle drag state, tmpLine2 through tmpLine4 get DataKind = (int)MEvt.STR_WALL, with the wall thickness as lineWidth. Later, the list used to match element IDs pairs ELEMID_TILE with ELEMID_GROUP.

The trouble is that these values cross categories. A wall-type enum is being fed into a field that means line pattern. An event enum is being used as a data kind. Sibling commands are switching to BaseDef.EL_* for data kinds and LineTypeNo for patterns, and already use COLOR_CODE for colours. Once they do, values from this file would probably no longer match what renderers or kind checks expect. The fix is to use the same names the other commands now use. A wall boundary becomes LineTypeNo.Solid with COLOR_CODE.COLOR_BLACK. The drag lines become BaseDef.EL_STRUCTURAL_WALL. The group entry becomes BaseDef.FIG_GROUP.

I could instead keep the old enums and map them at some boundary, but that leaves two vocabularies alive. Matching the other commands is simpler. One point needs judgement: I use EL_STRUCTURAL_WALL for the drag preview. I'm assuming the preview shows a structural wall because it carries wall thickness; that should be confirmed against how DragDisp picks a pen. ELEMID_TILE stays as it is, since nothing shows a replacement for it.

The checkList holds ints and is compared against something, so FIG_GROUP must be the same number that group elements now carry. Otherwise group detection silently stops working. I'll check what writes the value being compared. If the old enum imports become unused after this, they can go, as they do in other files. Tests should pin three things. First, a split room produces wall lines with Solid type and black colour, and a width from GetWallThickVal. Second, the drag preview lines report EL_STRUCTURAL_WALL. Third, the group and tile check still returns true for a group and for a tile.